When the user's cloud storage is over the quota, the "My cloud" resources list marks every row as unavailable ("(niedostępne)"). It should mark only the rows whose cumulative size pushes past the limit. Files within the quota wrongly appear blocked, so the user cannot download or share them. This affects both the user's own uploads and resources shared with them and accepted. The wanted result is that each row is judged by the running total up to and including that item.

In Resources_Mine the list of cloud resources is read in a loop. Each item adds its size to tempSpace, and the row itself is built later by a deferred factory passed to InstObject. That factory compares tempSpace against maxSpace. By the time any factory runs, the loop has finished and tempSpace holds the grand total. So once the total exceeds the quota, every row gets the " (niedostępne)" suffix and overSpace = true, which then blocks download and sharing in ChoiceCloud. The closure captures the variable, not its value at that item.

The fix is to snapshot the running sum into a local, spaceAtItem, inside the loop right after adding the size, and compare that in the factory. The same pattern appears in a second list builder further down, which reads size from jo["size"], so it needs the identical change. I could build rows eagerly instead of deferring, but the deferral is probably there for a reason, and a per-iteration local keeps it intact. The comparison stays strictly greater-than, so a row whose running sum exactly equals maxSpace remains available.

The test should mix own uploads and shared-then-accepted resources, because both feed the running sum. I upload two own 400-byte files, then share and accept 100- and 400-byte files from another user. With MaxSpace temporarily set to 1000, the running sums are 400, 800, 900 and 1300, so only the last row should carry the suffix. The test asserts that the first three names appear plain and the fourth appears with " (niedostępne)", and it restores MaxSpace in a finally block.